Orders entered through the momo API order form (frmCustOrderInput_API_momo) are not recognised by the save routine that collects the order header. That routine only knows the regular, API, API V2 and momo1 forms. For the momo form it falls to the unhandled branch, shows the "not configured" message, and then saves with the blank or default values it started with. The wanted outcome is that saving from the momo form reads its header fields the same way the momo1 form does, so that momo orders are stored with their real data.

This routine declares one typed variable for each order-entry form it supports. It then checks formx.Name against each known form name, using a lower-cased comparison, and copies that form's controls into the strA01, strC03, strC24 … strC89 locals that the later save uses. The last known form is frmCustOrderInput_API_momo1. Its branch reads everything from TxtA01 down to TxtC89, the return number. Anything else goes to the Else branch. As its comment says, execution continues after the message, so the save still runs with whatever the locals were set to at the start.

frmCustOrderInput_API_momo is a separate form. Its name is not matched, so every save from it reaches that fallback. Because the match is exact equality and not a prefix test, the existing momo1 check never matches it. The fix is to give this form a branch of its own. The same form is also being wired into the sibling routines in this module: the header reader that fills myA01 and the rest, and the control-binding routines that pick up TxtC13, Txttax1, txtC46 and so on. This routine is one more place that needs it, and those routines should line up with it.

I prefer an explicit ElseIf with its own typed variable, temp_api_momo0_frm, over reusing the momo1 variable or casting to a shared base. The two are different form classes, and the module's pattern throughout is one typed local per form, with controls read by name. Keeping that pattern means the compiler checks every control reference against the momo form class. The name momo0 keeps it apart from temp_api_momo_frm, which already belongs to momo1.

The body follows the momo1 branch. Empty numeric boxes become "0" for TxtC35, TxtC36, Txttax1 and Txttax2. ComboC63's SelectedValue gets & "" so a missing selection does not become Nothing. strC68 comes from Cdays plus PuC173, strC67 from PuC21, and strC47 from LabelC46. strC13 and strC15 are declared locally in the branch, as I believe momo1 also does. Two points need a look. ComboA02, ComboC05 and ComboC52 are read straight from SelectedValue, so an unselected combo passes Nothing through. Also, strC46 is fixed at "0" here, while the myC46 reader in another routine takes txtC46 from the form. That difference is worth checking, not copying without thought.

The comparisons in this routine lower-case both sides. One of the related binding routines compares formx.Name with the exact string and no ToLower. That works only if the form's Name property matches the class name's casing exactly, so the form's designer Name should be confirmed. I also need to check that frmCustOrderInput_API_momo really exposes every control referenced here, with these exact names and casing: txtC42, txtC70, txtC72, txtC73, LabelC46, TxtC86, TxtC87 and TxtC89. Otherwise the build fails.

A test should open the momo form, fill in the header and save. It should confirm that the "not configured" message no longer appears and that the stored order carries the order number, warehouse, customer, addresses, invoice fields, pickup code and address, and return number that were entered. It should also check that empty numeric boxes are saved as "0", and that the ship date equals Cdays plus PuC173. A second check should save from momo1 and confirm it still takes its own branch.